The same "join a curve to the groups it touches" loop is copied four times: three times in the curve-grouping code in this file (including the variant that also accepts curves reaching the intersection point) and once more elsewhere in the plugin. Each copy puts the curve in the first matching group, folds every other matching group into it, and reports whether anything matched. The copies have already started to drift in small ways, and any fix has to be made in four places. I want one shared piece of logic, with grouping results exactly as they are now.

Each grouping routine in this file loops over `unGroupedCurves`, and for every curve it scans `curveGroups`. The first group whose `HasAppendingCurve` accepts the curve gets the curve added. Every later group that also accepts it has its curves copied into that first group and is put on a `mergedGroups` list. Those groups are removed from `curveGroups` after the scan. A `hasAppended` flag records whether any group matched, and the caller starts a new group when none did. The three copies here differ only in the test. Two call `HasAppendingCurve(c)`, and one calls `HasAppendingCurve(c, intersectionPoint)` so that a curve meeting only the crossing point can still join. Another part of the plugin has a fourth copy with a `createNew` flag, and it already uses `AddRange` where these copies add curves one at a time.

The problem is duplication rather than wrong behaviour. Four copies of the first-group/merge/remove sequence means the merge rule lives in four places, and they are already drifting in style. I'll pull the sequence into one private static helper. It takes the group list, the curve, and a `Func<CurveGroup, bool>` that decides whether a group is reached, and it returns whether the curve joined anything. Passing the test as a delegate is what lets the intersection-point variant share the helper. A boolean parameter or an optional point argument would push knowledge of `HasAppendingCurve`'s overloads into the helper. The comments explaining the merge and the intersection point stay at the call sites, where they make sense.

Inside the helper I'll select the reached groups first with `Where(reaches).ToList()`, then walk that snapshot. This lets me call `Remove` on `curveGroups` during the walk without a separate `mergedGroups` list and a second loop, and without breaking enumeration. I need to be sure evaluating the test up front matches the old interleaved order. In the old loop, the only thing that changed while scanning was the first matched group: it received `c` and the merged curves. That group had already been tested, and each later group is tested against its own curves, which nothing touches before its turn. So the set of matched groups and their order are the same. Merged curves are appended in the same order with `AddRange` as with the per-curve loop.

Edge cases stay as they are. When nothing matches, the helper returns false and the caller still creates the new group as before. When exactly one group matches, it just gains the curve. When three or more match, all the extra groups are folded into the first in list order. Because the snapshot holds references, removing a group from `curveGroups` while walking it is fine.

The fourth copy should call the helper too. Its predicate would be `cg => cg.HasAppendingCurve(c)`, and its result goes into `createNew`, leaving its `new CurveGroup(app, c, 0.02)` fallback as it is. The helper is private static, so that call only compiles if that code belongs to the same class, probably through a partial declaration. I still need to check that before relying on it. I'll also confirm `System.Linq` is imported here for `Where` and `ToList`.

Tests should pin down the grouping results for each routine. They should cover a curve touching no group (a new group appears), one group (the count is unchanged and the curve is added), and a curve bridging two or three groups (they collapse into the earliest, which holds every curve, and the rest are gone). One more case should cover a curve that only reaches the intersection point, which should join through the intersection-point variant but not through the plain one.